Error marking during concurrent uploads depends on every call site remembering to lock the shared error list. Each uploader repeats the same lock before calling _MarkAsError, and any caller that forgets can corrupt the list or add duplicates. The error helper itself should handle concurrent calls correctly.

Right now every uploader wraps its _MarkAsError call in lock (importModelsWithErrors). That covers the submittal, punch item, person, user, location and segment uploaders. The helper in Imports.Services runs a Contains check and then an Add on the list. Those two steps need to happen atomically, or two consumers failing rows at the same moment can both pass the check, or can corrupt the list. The lock lives at the call sites, so correctness depends on each caller. One caller even carries a comment saying several consumers fail rows at once.

I'll move the lock into the shared helper so it surrounds the Contains/Add pair, and drop it from every caller. Locking on the list instance itself keeps the same monitor the callers used before, so nothing else that still locks on that list gets out of step. I'm leaving the per-model _MarkAsError(uploadErrorMessage, model) call outside the lock, though today it runs inside the callers' lock. It only touches the model, which I'd still like to double-check. A test should run many concurrent _MarkAsError calls on the same and on different models, then assert that each model appears in the list exactly once.